Level ordering in OrderLevelService can fail when diagrams contain crossing levels. It either stops iterating before every level has been visited, or throws an index-out-of-range error once a diagram's pointer has run past its last value. The ordering should finish cleanly and include the crossing levels.

The ordering loop runs under a safety cap, counterBound, which comes only from GetCounterBound(diagramItems). The comment describes that as the total vertex count plus one pass. The loop can also step through the levels held in intersectionLevels, though. When there are many crossings, the cap can be reached before the bottom level is, and the result is cut short. I'll add intersectionLevels.Count to the bound and update the comment to match. I'm keeping the cap rather than dropping it, because it is the guard against a loop that never stops.

The second fault is in the pointer walk. The code reads pointerItems[diagramIndex] and indexes giveninLevelDiagrams with it without checking the length. A diagram whose values are all used up then throws. Skipping that diagram with continue seems right, since it has no next level to offer. A test should order diagrams that have crossing levels and differing value counts, and check that it ends without an exception and that every level appears.